The backup/restore round-trip test only checks the restore half. It builds the backup archive by calling the zip helper directly, so the real File > Backup menu path in the main form is never exercised. The test should back up through the menu the way a user would, and confirm three things: the backup date setting is updated to today, the restore still brings the customer back, and the user sees the backup-complete message.

Right now RestoreOfABackupBringsBackTheCustomerAsItWas calls clsZipUnzip.BackupDatabase(_dir, false) directly. So the menu handler MenuItemOnClick_FBackup goes untested, along with whatever it does around the zip. I'll switch the test to invoke that handler on _main. Then I can assert that NortenoApp.DbSettings.BackupLastBackup, converted to a date, equals DateTime.Today. That comparison works only if the stored value carries no time part, which is probably the case. The archive is still found with the "NORTENO BACKUP_*.ZIP" pattern in _dir and then fed to the Open dialog for the restore. Since the test now covers both halves, I'll rename it BackupThenRestoreBringsBackTheCustomerAsItWas.

The menu path probably raises a "Save As" dialog to choose the backup location. The shared form handler answers "Open" dialogs and confirmations, but nothing handles "Save As", so the test would hang. I'll add a branch that clicks its AcceptButton and leaves the default location alone, so the archive should still end up in _dir. The handler also tells the user when it finishes. So Assert.Empty(_messages) becomes an exact count of one message, and that message must contain "The backup process is complete.". That also proves the restore adds no messages of its own.